The scene builder wires the fruit scene and the vegetable scene by hand. It does the same basket and trowel setup in both places. Each crop's basket script gets its display pieces, a basket row, the flower effect, the plastic wrapper and the "nice done" clip. The trowel gets a trigger, an animation, an audio source and its dig behaviour. The copies have already drifted slightly. Each scene should build these the same way from one place, so a fix to basket or trowel wiring reaches both scenes. The built scenes must come out exactly as they do today.

Both scene builders repeat the same basket wiring. In the fruit loop, each fruit gets a left and a right set of nine pieces. The basket script is found by name, `fruit + "Basket"`, in the assembly of `AppleBasket`, and added to the basket object. It then gets `Display<fruit>` (the joined pieces), `Basket<fruit>` (a row of 18 under the basket), `FlowerEffect`, `PlasticWreper` and `NiceDone`. The vegetable loop does the same with `CarrotBasket`'s assembly. It uses a local `count` that is 5 for Carrot and 15 otherwise, and it also sets `ButtonNext`. The trowel is built twice from the same three steps: a trigger around an animated "Trovel" object, an `AudioSource`, and a `Trovel` component. Only the position differs.

I want one helper that adds and fills the basket script, and one that builds the trowel at a given position. The basket helper returns the component, so the vegetable loop can still set `ButtonNext` on it. That field is the only real difference between the two scenes, so it stays with the caller. The helper does not grow an optional button parameter that the fruit scene would pass as null.

I want the basket row length to come from `pieces.Length`, not from a count passed in. For fruit, the joined left and right arrays hold 9 + 9 = 18, which matches the hard-coded 18. For vegetables, `Pieces` is called with 5 or 15. This matches only if `Pieces` returns exactly as many objects as it is asked for, which is probably true from how it is used, but I should check it. If it holds, the `count` local in the vegetable loop is no longer needed, and the condition can go straight into the `Pieces` call. This also removes the chance of the display and basket rows disagreeing in size.

The type lookup now always goes through `typeof(AppleBasket).Assembly`. That is the same only if `AppleBasket` and `CarrotBasket` live in the same assembly. I expect they do, but I need to confirm it. If they don't, `GetType` returns null and `AddComponent` fails for every vegetable. Another change is the order in which fields are set on the vegetable basket script: `ButtonNext` is now set after `NiceDone`, not before it. The fields are only assigned while the scene is built, so the order should not matter, but the exact call sequence does change. On the trowel, components are still added in the same order: trigger, `AudioSource`, `Trovel`, and then `TrovelManager` or `VegetableScene` at the call site. Those callers keep their own follow-up wiring.

Nothing outside this builder should need to change. The `Set` reflection helper, `Row`, `Trigger` and `Animated` are used as before, with the same arguments. The new helpers sit beside the other static builder methods and use the same summary-comment style.

A test should build both scenes and check each crop's basket component. The display array and flower, wrapper and clip references must be set. The basket row length must be 18 for fruit, 15 for the non-carrot vegetables, and 5 for Carrot. Every vegetable basket must have a non-null `ButtonNext`. It should also check that each scene's trowel sits at its old position, -8,-2 or -8.5,-1. The trowel must carry an `AudioSource`, a `Trovel`, and its manager or scene component. Its trigger collider must be set as before.